Encoding detection misreads UTF-16 files. A little-endian file with a byte order mark is reported as "Unicode" only when its text starts with "A", and a big-endian one only when its first character's high byte is zero. Any other UTF-16 file is reported and opened with the wrong encoding. Separately, `Purename` damages names in which the extension text appears more than once. Both should behave correctly.

Both `GetFileEncodingName` and `GetFileEncoding` test a third byte after the two-byte mark. They require `0x00` after `FE FF` and `0x41` after `FF FE`. That third byte is already content, not part of the mark. The check therefore passes only when the text happens to start a certain way, which is why a file starting "A = 3;" works and one starting "x = 4;" does not. The mark itself is just the two bytes, so I compare only `buffer[0]` and `buffer[1]` in both methods and keep the two in step. One thing still needs a look: a UTF-32 little-endian mark also begins `FF FE`. If anything later in the chain is meant to catch that, it will now be taken as "Unicode" first. The test should write a UTF-16 little-endian file whose text does not begin with "A" and assert "Unicode" and `Encoding.Unicode` from both methods.

`Purename` calls `Name.Replace(Extension, "")`, so every occurrence of the extension text is stripped and "a.b.b" becomes "a". I want only the trailing extension removed. Taking a substring of length `Name.Length - Extension.Length` does exactly that and gives "a.b". When there is no extension, `Extension` is empty and the name comes back whole. The old `Replace` with an empty search string probably threw in that case. I also update the doc comment to describe the new behaviour.